Help keywords for a standalone compiler do not open its documentation. A standalone Fortran compiler keeps its documentation under its own product folder (share/documentation/en/compiler_f), and its index files sit directly in that folder. A keyword such as intel.for.compiler_get_start should open the matching page there. Today nothing is found, because those index files are not associated with the Fortran documentation component. Users of standalone compilers get no context help. The standalone's documentation should serve its own component, and the newest registered product should still win for keywords shared with suite products.

Today, when products are read from the registry, a standalone gets a documentation directory of ProductDir\share\documentation\en\<docFolder>, but only if that path exists. That directory then replaces the registered one as DocumentationDir. InstalledProduct then indexes the XML files. Files in each subfolder go under that subfolder's name, and files in the documentation folder itself go under the empty string. For a suite product that is correct, because its registered folder holds compiler_c, mkl and the rest as subfolders. For a standalone the layout is flattened: the index.xml lives in the compiler_f folder itself. It gets filed under "". A lookup for the compiler_f component therefore finds nothing, even though the files are on disk.

The simplest fix is to tell InstalledProduct which component the top-level folder belongs to. I'll add a documentationComponent constructor argument. The product scan passes it as the empty string by default and as docFolder only when it actually switches sDocDir to the standalone path. Subfolders keep using their own names. I prefer this to guessing the component inside InstalledProduct from the directory's file name. That guess would misfile a suite's registered folder whenever its name happens to look like a component. The scan already knows which case it is in, so the decision belongs there. The doc comment on InterchangeFiles needs to describe the new rule.

Edge cases: if the standalone path does not exist, sDocDir stays the registered folder and the component stays "", so nothing changes for that product. Every caller of the constructor has to be updated. The scan is the one I know of, and any others still need a look.

For the test, I'll extend the Product helper so it takes the folder and the keyword term, with defaults that keep the existing compiler_c fixtures unchanged. Then I'll register a 2024 Fortran standalone under Software\Intel\Compilers\Fortran\2024.0, with its index under share/documentation/en/compiler_f, a keyword intel.for.compiler_get_start, and a page start.htm. Under Mono the registry hands back key names in lower case, while the scan takes a standalone named "...Fortran". To get the right casing listed, I'll reach into the RegistryKey's store through reflection. I'll create a folder named "Fortran" beside the key's own folder in that store so enumeration reports it with the expected case. Opening it still opens the key. While that folder exists I'll call CustomHelpProvider.IsDocumentationInstalled("compiler_f"). That probably forces the product scan and keeps its result. After that I'll delete the folder again so the store is left clean. This reflection depends on Mono's internals, which is unpleasant, but it only lives in the static fixture.

The new test, StandaloneDocumentationFolderServesItsComponent, should call DisplayTopic with the Fortran keyword and expect S_OK. It then waits for the opened-file marker and asserts that the URI written is the one for start.htm in the standalone's compiler_f folder. That pins down both sides: the component mapping, and the standalone path replacing the registered one.

Both tests now share the Opened marker file, so each should delete it first. Otherwise a file left by the other test could satisfy the wait loop and make the assertion read a stale URI. The existing keyword test stays as it is otherwise: the 2026 product's pgo.htm must still win over the 2025 one, and the site's help must receive no keywords.